Each test class builds its own world from scratch: it finds the repository root, makes a temporary profile folder, resets the engine and player data, and pokes private statics by reflection. The copies have drifted. The ads tests never set the working directory or the save-file path, and they clear different statics than the startup and quick-match tests do. A test can therefore pass or fail depending on what ran before it. I want every test class, the ads tests included, to start from the same fresh engine, profile and repo root. The ads tests should also read the same as the others.

Today the `AdsTests` constructor calls `EngineHost.Reset()` itself. It makes an "ads-" folder under the temp path, points `EngineHost.PersistentDataPath` at it, and builds `torlara` from that. It clears `PlayerData.hasDisabledAds` by hand. It nulls or sets `SDK.runtimeClient`, `LocalPaths.isInit` and `Torlara.Console.showConsole` through a local `Static` constant that covers only non-public static fields. For the SDK's event classes it ORs in `BindingFlags.Public`. `Dispose` turns `showConsole` back off the same way. A private `Root()` walks up from `AppContext.BaseDirectory` until it finds Game.sln, and it is used once to read the hermes.json stub. `StartupTests` and `QuickMatchTests` each carry a near copy of this, with their own flags constant and root walk.

The real problem is the drift between those copies, not the duplication itself. `AdsTests` never calls `Directory.SetCurrentDirectory`, never redirects `SaveLoad.filePath`, and never runs `PlayerData.SetupNewPlayerSave`. An ads test can therefore inherit a save file, a working directory or team data from whichever test ran before it. I will move all of this into one static `World` class in the test project. It holds `Root`, `Dir`, a `Static` that covers both public and non-public statics, `Reset`, `Restart` and a `Set(type, field, value)` helper. `AdsTests` then calls `Reset()` with the defaults. That means no loaded flag and no scene directory, because the ads tests load no Player scenes.

I could keep each class's setup and only extract the root lookup. But the point is that every class starts from the same state, so the engine reset, the fresh profile and the clearing of team and sequence callbacks belong together in one place. With `using static`, the call sites still read as short as before, which is why I am not routing them through a class name.

Some details need care. The ads tests' profile folder becomes `Dir` with a "game-" prefix instead of "ads-", and `torlara` still hangs off it as "/test-game/torlara/". I am dropping the explicit `PlayerData.hasDisabledAds = false` on the belief that `SetupNewPlayerSave` inside `Restart` resets it. I still need to check that it really does, or a test that disables ads would leak into the next. Because the shared `Static` now includes public fields, the loop that nulls the SDK's static events can use it alone and still reach the same public event fields. The calls that null `runtimeClient` and `isInit` must still find those private fields under the wider flags. `Set`'s default value of null covers `runtimeClient`, and the `OnCampaignFetched` override in `FailedImageDownloadKeepsTheDefault` goes through the same helper with the handler passed explicitly.

Alongside this, `StartupTests` and `QuickMatchTests` drop their own constructors' bodies in favour of `Reset()`. `QuickMatchTests` uses `Reset(scenes: true)`, which sets `Program.sceneDir` directly instead of running a "scenes" script line. Their `Run`, `Frames` and `Until` helpers move to the shared class. `Reset` now also sets the working directory for the ads tests. Nothing they do should depend on the old directory, since the stub path already goes through `Root`.

For verification, the ads tests should pass both alone and after the startup and quick-match tests in one run. `Has("SDK state changed to Initialized")`, the downloaded ad.png under `torlara`, and the campaign parsed from the hermes stub should all still hold. `FailedImageDownloadKeepsTheDefault` should still see the proxy drop after the campaign arrives. A useful extra check is an ads test that follows one leaving `hasDisabledAds` set, to confirm the shared reset clears it.